The CyreLinEditors interop assembly is incomplete. The coclass interfaces such as DataEditor and DataTypeSelector have no declarations, several event source interfaces are missing, and the editor classes do not fully implement the event interfaces they list. The assembly should build so that `new DataEditor()` yields a working DataEditorClass and client code can hook its events through the interface.

DataEditorClass is declared as a plain class. It is ComImport with ClassInterface(None) and lists _DataEditor, DataEditor, __DataEditor_Event, _TCDialogDataEditing and _TCEditArea. DataTypeSelectorClass is declared the same way with its three interfaces. Their bodies are long runs of InternalCall members. Both classes name __X_Event interfaces. Those interfaces' events are probably not all covered by what is already in these bodies, so the classes likely need more members.

I would rather put the missing pieces in separate files than edit this large file in place. Those pieces are the coclass interfaces, the absent event source interfaces, and the event provider finalizers and explicit event implementations. For that to work on the two classes, both have to be declared partial here. Nothing else in this file needs to change: the attributes, GUIDs and interface lists stay as they are, and C# merges attributes across the parts.

Whatever the other part of each class adds must follow the same ComImport rules as the existing InternalCall members, so it needs a careful look when I write it. The other editor classes may need the same treatment, so that also needs checking.

Tests should pin down three things:
- the assembly compiles;
- `new DataEditor()` and `new DataTypeSelector()` produce the matching Class types;
- subscribing to an event such as BeginEdit or Change through the event interface reaches the provider's add path.